New players now get the main tutorial (FTUE) on a fresh start, and after it they go to the practice game instead of the main menu. The tournament tests break: their "returning player" setup still counts as new, and the new-player test still expects a main-menu Play button. Both setups should match the new flow.

In the tournament tests' Start, a returning player is modelled only by setting "ppKeyPracticeGamePlayed" to !newPlayer on fresh prefs. The tutorial's finished flag ("ftue_finished_main") is never set, so those starts probably land in the FTUE instead of the flow the tests expect. I reuse StartTests.PastTheTutorial, called only when !newPlayer, so the pref key lives in one place. The same call goes into the XPromo, Tracking, Versus, Shop and Shell setups. A new player keeps the bare prefs, so the tutorial still appears for them.

The new-player test taps MainMenuScreen/Content/MainMenuPrefab/PlayButton. A new player no longer reaches the main menu; it probably gets to the practice game without that tap, so I drop it. I keep the assertions that follow: the practice model's type is PRACTICE, there is no current tournament, and GameStartScreen closes. StartTests covers the tutorial's close path itself. I still need to check whether TournamentFlow opens the practice game directly for a new player or passes through the tutorial.